The model options window misbehaves in several ways. When a model run fails, nothing is reported and no output appears. The save before a run is done off the window's thread. Answering Yes to "save changes?" on close, then cancelling the file dialog or failing validation, still closes the form and loses the edits. After a Save As, a plain Save writes back to the original option file. Derived d/plt/emf file names break when ".out" appears elsewhere in the path or in another case. Label margins are never applied. Each of these should behave as a user expects.

The run path is the worst of these. The background work method calls saveAllDGV2Xml directly, and that method reads the grids and may show validation messages, so it runs off the UI thread. It also shows the "BMDS cound not find" MessageBox from the worker. When CMiscellaneous.executeModel returns false, the code sets e.Cancel = true. The completion handler then takes its cancelled branch, which shows nothing. The user gets silence. bmdsSWLog also starts as null, so anything executeModel wants to log has nowhere shared to go. I'll marshal the save through Invoke with a Func<bool>, and the MessageBox through a MethodInvoker. I'll pass errSWLog as the writer instead of null. On failure I'll stop faking a cancellation. If the log is still empty, I'll write a line naming moModel.ModelExecutable and moModel.OutFile, so the completion handler's error path has something to show. The short-circuit on dataMap.Count has to be kept, so the save still happens only when dataMap is empty.

On close, after Yes, the code sets e.Cancel = false whatever happened. So a declined SaveFileDialog or a save refused by validation still lets the form close, and the changes are lost. My plan is to set LastAct to cancelled at the start of the Yes branch and let only a successful save move it to saved. Then I derive e.Cancel from whether LastAct is still cancelled, and return early so bDataChanged and the status label stay as they are. I also considered flipping e.Cancel inside each failure branch. A single state check is simpler and covers both the dialog and the validation failure.

That early return affects miMdiKidCount. The decrement that balances InitVariables currently sits inside the prompt path. If I leave it there, a cancelled close would skip it correctly, but a close that never reaches that path probably never decrements. I'll move it after the prompt block and guard it with !e.Cancel, so it runs once for every close that actually goes ahead. The column-choice storing that follows already checks !e.Cancel.

The Save button for an existing file writes to runParms.OptionFile, the file the form was opened with. After a Save As, SettingFile points at the new file, but the next Save still overwrites the old one. Writing to SettingFile covers both cases.

The out-file handler builds DFilePath, PltFile and GraphFile with Replace(".out", …). That replaces every occurrence, for example in a folder name, and it misses ".OUT". Path.ChangeExtension replaces only the real extension, in any case.

The label margin lines such as Margin.Top.Equals(3) only compare values and throw the result away, so the intended padding is never set. I'll assign new Padding values in the same left/top/right/bottom order the lines intended; the control classes elsewhere get the same treatment. Related fixes elsewhere handle a null SelectedItem in the duplicate check and correct an always-true || condition in OnValidated.

Tests should check the following. A failed run leaves a message in errSWLog and does not cancel. Declining the file dialog after Yes keeps the form open and leaves miMdiKidCount unchanged. Save after Save As writes to the new file. A path containing ".out" in a directory name gets only its extension changed. The test helper for answering dialogs needs to handle a sequence of modal boxes, and the output-window lookup should allow none, since a failed run opens no window.